The recipe screen has two display bugs. The cholesterol value is labelled in grams, though, like sodium and the minerals, it should read in milligrams, so users see a number that is off by a factor of a thousand. The calorie-burn pager also shows its right arrow when there is only one activity, and tapping it moves past the last page. The arrow should appear only when a next page exists.

In the nutrition block, tvValCholesterol is formatted as "{0} g", and the comment next to it even says grams are intended. The value should be shown in milligrams the way sodium and the minerals are, so I'll change the suffix to "mg" and correct the comment. The number itself is left alone. The test should check that a recipe with 120 cholesterol reads "120 mg".

For the burn pager, _ivSwipeRightArrow is forced to ViewStates.Visible no matter how many activities there are. With one activity, a tap sets the index to 1, which is past the last page. The left arrow already starts hidden from the layout on page 0. I'll make the right arrow's initial visibility depend on _calBurnsAdapter.Count > 1, using Gone otherwise. That's better than guarding the tap handler, because the user never sees a control that does nothing. An empty adapter also leaves the arrow hidden. The handlers that update the arrow as pages change probably still need a look. In the adapters that go with this change, recycled rows need their allergen state reset, so a reused view matches a freshly inflated one.